The pickers attached to form fields, such as the employee picker and the organisational-unit picker, have no automated tests. They fill in the field from the stored choice, keep the chosen id in a hidden field, write to the ASP.NET session and emit client script that opens a search limited to the step's rights range. The unit picker has already failed with a FormatException while building its script, and nothing would catch it coming back. I want tests that build a picker as the form builder does and check all of this, including the read-only case, and that also run under Mono.

Each picker is an ISystemDataTree that SystemDataTreeManager.Instance returns by input mode. The form builder hands it the field's HtmlInputText, the FormItem, the ProcessFormData and whether the step may edit. Then it asks for a script body through GetJavaScriptBody. The picker works on the control's parent, so a test has to put the input inside a cell first, much as FormBuilder does. I plan a small helper that creates a td, adds the input with the item's name as its ID, sets RightCode to a known range such as "C01,C02", runs ProcessControl and returns the cell and the script.

The pickers depend on HttpContext.Current and its session. For example, the employee picker probably stores the chosen id under "WorkflowEmployeeID". So each test needs a fresh request with an empty in-process session, built from HttpContext, HttpSessionStateContainer and SessionStateUtility.AddHttpSessionStateToContext. There is a problem under Mono. The first use of System.Web replaces ConfigurationManager's configuration system with the web one, and that one cannot read App.config outside a web host, which would break later database access. I read the private static configSystem field before creating the context and write it back afterwards. I allow for the field being missing, because on .NET it may be named differently. The class joins the "System.Web" collection so that it does not run in parallel with other tests that touch HttpContext.Current.

For the field, I insert a form and one form item straight into Frm_Forms and Frm_FormItems. The item is an HtmlInputText named "fld" with value source 1 and the wanted input mode. I then load both through FormFactory and FormItemFactory so the picker sees real objects and not hand-built ones. The helper returns the Form through an out parameter so the test can create a ProcessFormData for it.

For the employee picker (mode 3), I store text "Carl" and a Guid id, then check several things. The input shows "Carl" and is readonly. The second child is a hidden "fld_hd_id" holding the id, with item_type "employee" and IsKeyData "false". The third child is a Literal whose lookup image calls showemployeesselecttree('fld'). The session holds the id. The script defines showemployeesselecttree and calls GeneralSearch for employees within 'C01,C02' with the status filter. It then writes back through the MyForm_ prefixed hidden field and posts back with 'refresh'. These exact strings are what the client side depends on, so pinning them is the point of the test.

For the unit picker (mode 1), the script passes through string.Format twice, and a brace that is escaped only once ends up bare in the second pass. That is where the earlier FormatException came from. I assert that GeneralSearch('orgunit', ...) is present. I also assert that a literal "{" followed by a newline survives, after dropping carriage returns so line endings do not matter. I still need to check that the picker code today builds this script without throwing, since the test depends on it. With nothing stored in the data, the hidden id and the text must both be empty and the cell must have exactly three children.

The last case is a step that may only read the field, with null data and edit false. The picker should add the hidden field but no lookup, leaving two children, and GetJavaScriptBody should return null. This also checks that a null ProcessFormData is tolerated.